The row-count line in this paging query casts the result of `DBSQLTool.GetDBVal` to `object` before calling `.ToString()`, even though the cast does nothing. It adds noise to otherwise plain code. Drop the redundant cast so the line reads cleanly, with the same count still ending up in `parDataQty`.

After building the temp table through `DBCreateTempDT.GetSqlTempDTName`, the method fills `parDataQty` by running a `Select Count(*)` against `tTempDTName` through `DBSQLTool.GetDBVal`. It wraps that result in `(object)` and then calls `.ToString().ToMyInteger()`. `ToString` is available on any reference type and on boxed values, so the cast only adds parentheses. It probably comes from a time when `GetDBVal`'s return type needed it, or was just habit. I'll call `.ToString()` on the result directly.

There is one thing to check. If `GetDBVal` returns something like `dynamic`, the cast currently forces static binding, and removing it moves dispatch to runtime. The result should still be the same string, but I want to confirm the signature. Null handling does not change: a null result throws on `.ToString()` in both forms, and `Count(*)` never returns null anyway. A test only needs to confirm that `parDataQty` still matches the number of rows in the temp table.